Tests leak state into each other. The static menu view model keeps whatever a previous test left in it, and a connectivity stub left in airplane mode stays offline for later tests. Each test should start from a clean menu and a connected network, so results do not depend on run order.

The per-test reset in this test setup already clears the logged-user flags, nulls the ConnectivityChecker singleton through reflection, resets the SQLite pool, clears MITEVEX_DATA_DIR and sets MITEVEX_SERVER_URL to Given. It does not touch Menu.VIEW_MODEL, a static field that holds a MenuViewModel. It also does not touch the AirplaneMode property on the ConnectivityImplementation behind CrossConnectivity.Current, which probably is a test double in the test build. A test that switches airplane mode on, or puts items or state into the menu view model, therefore leaves that state for whatever test runs next.

I want to reset both in the same place as the other statics. I will assign a fresh MenuViewModel instead of clearing the old one field by field, so any state added to it later is covered too. I will set AirplaneMode to false, which means connected. That field has to be settable from the tests, which I still need to check in the connectivity implementation. The cast to ConnectivityImplementation throws if Current is some other type, and that is an acceptable failure in setup. A good test switches airplane mode on and changes the menu in one test, then checks in the next test that it is online and sees the default menu.